AudioEngine leaves stale state behind in a few error and shutdown paths. After Deinitialize, the music track is still remembered, so a later session can release it again. A PlayMusic call that fails after releasing the previous track leaves that released track in place. Loading the same sound path twice leaks the second sound. Because of the first problem, the test helper has to filter the recorded output down to each test's own lines. Every release should happen exactly once, and the tests should check the complete output so that stray or repeated releases show up.

Today Deinitialize releases the music if there is any, then the system, but it never clears `music` or `currentMusicPath`. PlayMusic has the same gap. When a track is already loaded, it releases it and then calls createSound for the new path. If that call fails, `music` still points at the sound that was just released. LoadSound creates the sound before `soundDictionary.Add` rejects a repeated path, so the new sound is never released. The test file works around the first issue. Its Run helper keeps only the lines that mention the test's own two files or read "released system", because a track left over from another test can be released during this test's run.

The fix is to set `music` and `currentMusicPath` to null right after each release, both in PlayMusic and in Deinitialize. In LoadSound, the newly created sound is released before Add throws on a path that already exists. Checking for the duplicate before calling createSound would also work, but it would change which error comes first when the path is also missing. Releasing the extra sound keeps the current order. In Initialize, I also release the system when the version check fails or when init returns an error, so a failed Initialize does not leak the system. That path is hard to drive from these tests.

With no leftover state, Run can return the whole recorded output, with only the temporary paths replaced by "first" and "second". The filtering and the comment explaining it can go. The class comment is shortened to say only that AudioEngine is static.

The tests should pin down each fix. DeinitializeReleasesSoundsThenSystem loads a sound, plays music, deinitializes, initializes again and plays the same music. The second session must then create, play and release that track exactly once. EffectErrors asserts that the duplicate path produces two creates and two releases of "first". The music test adds a failed PlayMusic on a missing file followed by another PlayMusic of "second". That play must create the track afresh and must not release the already-released track a second time, which is probably what the old code would do.